The JSON helpers for serializing objects and reading JSON strings back can only be called as static methods, which makes call sites wordy. Callers want to write things like obj.ToNiceJson() or json.ToObject<T>() fluently. Existing static-style calls must keep producing identical output.

Right now ToNiceJson, ToJsonWriteablePropertiesOnly and ToObject<T> are plain static methods. Each forwards straight to JsonConvert: indented formatting, a WriteableOnlyContractResolver built from the ignore list, or a default DeserializeObject. I only want to make the receiver parameter an extension receiver: this object, this Object, this string. Adding `this` keeps the static call syntax valid, so existing callers still compile and behave the same. I prefer that to new wrapper methods, which would double the API surface. Extensions only compile inside a non-generic, non-nested static class, so I still need to check the enclosing class's declaration. I also need to check whether the ToJson method above already has this form.

Extending object means these helpers show up on every type wherever the namespace is imported. ToObject<T> shows up on every string. That is acceptable for a shared helpers namespace. Calling a serializing helper on a null receiver still works, because extensions are static calls, and Newtonsoft serializes null as "null". Call sites elsewhere can then move to the fluent form. Tests should check that the fluent and static forms give identical strings, that the ignore list is still honoured through the extension, and that a round trip through ToObject<T> is unchanged.